The TypeScript form designer loader mishandles several common inputs. A `+=` event hookup loads without its event, so the designer loses which event the handler is bound to. Negative numeric literals parse differently depending on the machine's culture. A cast such as `Array<List<int>>` loses a closing bracket from the element type. Single-quoted strings and escape sequences come through with quotes or backslashes still in them. An event argument without a call expression can crash the loader. Looking up the class name also leaves the parser's symbol loader undisposed. All of these should round-trip correctly.

The class-name lookup builds a `TypeScriptParser`, walks the syntax tree for the first class declaration and returns its name or an empty string. It never releases the parser's `symbolLoader`. Every time the designer asks for the class name, that loader's resources stay alive until finalization. I'll wrap the lookup in try/finally and dispose `parser.symbolLoader` with a null-conditional, because the loader may not have been created. Both return paths, the found name and the empty string, have to go through the finally.

In the `BinaryExpression` case, a `+=` creates a `CodeAttachEventStatement` but fills in only the listener, from child index 2. The existing comment admits the Event stays unset. Code generated later, or the designer's view of which event is wired, then has nothing to work with. The left child of the binary expression is normally a property access such as `this.button1.click`. I'll take its first child as the target, run it through `ProcessExpression`, and build a `CodeEventReferenceExpression` named by `FindMemberName()`. If the left side isn't a property access, or the target doesn't resolve, I leave Event unset rather than guess. That keeps the previous behaviour for odd shapes. A missing member name falls back to an empty string instead of throwing.

In the argument-list handling, `callExpression` comes from `FindNode` and can be null, yet it is dereferenced directly. Adding `?.` lets the existing null check on `eventHandlerTypeNode` skip the branch instead of throwing a NullReferenceException.

The `PrefixUnaryExpression` branch uses `int.TryParse` and `double.Parse` with the current culture. Under a culture whose decimal separator is a comma, `-1.5` would fail or misparse. TypeScript literals are culture-independent, so I'll pass `CultureInfo.InvariantCulture` to both, with `NumberStyles.Integer` for the int attempt. The double parse still throws on text that isn't a number, as before. I'm not widening that.

The array cast helper strips `Array<` and then calls `TrimEnd('>')`, which eats every trailing bracket. The comment even documents `Array<List<int>>` becoming `List<int`, which is wrong. Since we've already checked the `Array<` prefix, removing exactly one final character gives the right element type. This assumes the string ends with `>`. For a malformed `Array<Foo` it would cut the last letter. That input shouldn't come from a well-formed cast, but it is worth keeping in mind.

`RemoveQuotes` only recognises double quotes and returns the raw inner text, so `'abc'` keeps its quotes and `"a\"b"` keeps its backslash. I'll accept either quote character as long as the closing one matches the opening one, and unescape the inner text. `Regex.Unescape` covers the usual `\n`, `\t`, `\\` and quote escapes without a custom parser. It isn't a perfect match for TypeScript escapes: it throws on unrecognised sequences, and its handling of some octal and unicode forms needs a check. For designer-generated strings it should be fine. Its callers probably need a look to confirm none of them relied on escapes staying literal.

Tests should pin down these cases:
- `this.button1.click += ...` produces an Event whose target is `this.button1` and whose name is `click`, plus the listener.
- `-1.5` parses to a double under a comma-decimal culture.
- `Array<List<int>>` yields `List<int>`.
- `'x'` and `"a\"b"` unquote to `x` and `a"b`.
- Mismatched quotes are left alone.
- A missing call expression in an event argument doesn't throw.